In the arena stages, nothing stops a character at the court's middle line. A player pushed forward with the joystick can walk straight into the opponents' half. The middle line should block characters but let thrown balls pass through, so the player stays on his own side and can still throw across.

The arena builder places midWall five units forward of the stage's player spot, but it is only a bare transform, a marker with no collider. The characters are physics bodies with a Rigidbody and a CapsuleCollider, so nothing holds them back at the line. I will give midWall a thin, wide BoxCollider (10 by 4 by 0.2) and put it on its own layer, Game.MiddleLineLayer. The balls sit on the Default layer, so Game.Start can tell physics to ignore collisions between layer 0 and that layer. The characters get layer 8, the layer the scripts already give the agents they place, so they still collide with the barrier.

A per-ball trigger or per-frame position clamp would be more code than one layer rule. I should check that nothing else on the Default layer needs to be stopped by the line. A test should push the player forward until he stops just short of midWall's z. It should also check that a ball he then throws ends up well past the line.